When requests are serialized concurrently, the per-type cache of write-ignored properties can misbehave. A thread may look up a type whose entry another thread is still building, see an empty or partial list, and let through a property marked with ApiNonSerializableAttribute as Write or Both. The shared dictionary is also read without the lock while other threads may be adding to it, which can throw or corrupt it. The goal is that every caller always sees the complete ignore list for a type, however many threads hit it at once.

Today the code uses double-checked locking on `ignoredProps`. It calls `ContainsKey` outside `_lock`, and if the type is missing it takes the lock, checks again, and adds an empty `List<string>` for the type right away. Only then does it walk `resType.GetProperties()` and append names to `ignoredProps[resType]`. After the lock it reads `ignoredProps[resType]` again with no lock at all. This gives two races. First, a plain Dictionary is not meant to be read while another thread writes to it, so the unlocked `ContainsKey` and indexer can fail. Second, the entry is visible before it is filled, so a second thread can pass the outer check, skip the lock, and test `name` against a list that is still being built, or is being appended to while it reads.

I want every dictionary access under the lock. I'll use a single `TryGetValue` that hands back the list. On a miss I build the list into a local `typeIgnored`, and only after the property scan is done do I add it to the dictionary. No other thread can then observe a half-built list. I use the local list for the final `Contains(name)` check, so the dictionary is not touched outside the lock. A concurrent dictionary would also work. But the lock is already there and the reflection scan runs once per type, so taking the lock on every call costs little. The attribute-matching logic itself stays as it is.

A test should call this check for the same fresh type from many threads at once. It should assert that each call returns false for a property marked Write or Both, and that no exception occurs.